The parameter `_target` in `ShowBattleStatusInfo` has a leading underscore, which clashes with the usual convention for parameter names. The grade colour also passes through a local variable that is used only once. I want the method tidied up with no change in behaviour, so it reads cleanly for anyone who maintains the HUD.

`ShowBattleStatusInfo` activates the HUD's game object and writes `hp` and `atk` into `statusHP` and `statusAtk`. It then fetches a colour from `DICommonResourceNames.GetUnitGradeColor(_target.Grade, true)` into a temporary `unitGradeColor` and assigns it to `unitStatusInfo.color`. The underscore prefix looks like field notation, so `_target` is easy to misread as a field. The temporary adds nothing, since it is read once on the next line. I'll rename the parameter to `target` and assign the colour call directly. The order of operations stays the same: activate, write the labels, recolour on every call.

Callers pass the argument by position here, so nothing should need to change. Still, I should search for any call site that uses the named argument `_target:`, because a rename would break it. No behaviour changes, so there is nothing new to test. Any existing check that the panel colour matches the target's grade, including on a reused HUD, should keep passing.